The boletas-fletes test in PruebasAutorizaciones has a final case that opens the screen for a pedido just deleted from Pedidos and checks that the screen comes up empty or never opens. Its assertion accepts either outcome and depends on how Mono handles Close during Load, so it is unreliable and proves little. Drop that case so the test checks only the behaviour it can pin down.

Today the helper Boletas selects the pedido's row in the grid and, when its optional borrado flag is set, deletes that pedido from Pedidos with Ejecuta. Then it opens frmVerBoletasFletes the same way ChecaPedido does, through Dialogos and Cierra. The only caller that passes borrado is the last block of the boletas test. That block stores the TxtPedido text joined with the grid row count, or "sin abrir" if the form never opens, and accepts either "0" or "sin abrir". The comment admits why: under Mono, Close in Load does not stop the dialog from showing. An assertion that passes on both branches says almost nothing about the deleted-pedido path, and it ties the test to platform quirks.

I'm removing that block and the borrado parameter, along with the Delete it controlled, because nothing else uses it. Keeping an unused optional flag would only invite the same shaky pattern again. The earlier checks stay as they are, including the assertion that RelBoletasFletesPedido has one row for AUT0000003. A side benefit is that AUT0000002 is no longer deleted from Pedidos. I should still check that no other test relied on that deletion.